A playlist's name can be read but not changed, so callers cannot rename an existing playlist or give a new one a name. Make the playlist name settable as well as readable, and make it work for a new playlist that has no name yet.

Today PlaylistName is a getter only, returning nameRecord.Value, so nothing outside can change the name. I want to add a setter on the same property instead of a separate rename method, because callers already reach the name through PlaylistName and reading and writing it in one place reads naturally. The catch is a freshly created playlist: the comment on the new setter assumes it has no name record, so nameRecord is null. Setting the name must then create one, a CommonMhod built with IsBE so it matches the byte order of the rest of the structure, before assigning Value.

The getter stays unchanged, so reading the name of a playlist with no nameRecord probably still fails. I leave that alone for now. Another open point: whether a newly created name record also has to be added to stringDetails, or counted wherever the child records get written out. I still need to check that serialization path. A test should rename a loaded playlist and read the new name back. It should also name a new playlist and confirm the record is created in the right byte order and survives a save and reload.